Requests and responses logged for online suppliers are filed under the old "Dostawca" module, so they do not appear under the online-suppliers module when messages are browsed. The response logging call also needs to match the current logger signature, which takes a status. Supplier messages should be recorded under OnlineSuppliers.

Right now the supplier's LogRequest hands Modules.Dostawca to messageLogger.LogRequest, together with the interface id, the interface name taken from ToString on SupplierInterfaces, the method and its name, the guid, the pbrId and the request. The module value is what ends up as the module name on the stored row. The test that reads mbiz.pbr_messages_log expects "OnlineSuppliers", so the module has to become Modules.OnlineSuppliers. Every other argument stays as it is, and the returned id keeps linking the request to its response.

LogResponse currently passes only requestId and a named response. The shared logger's LogResponse takes a status ahead of the response, which is why the test calls it with "OK". The supplier side has no status to report, so I pass status: null explicitly. Naming the arguments keeps the response text from slipping into the status slot by accident. The test should check the stored module name and that the response is attached to the right request id. I still need to check whether anything else depends on the Dostawca value.